The LISP-callable functions in VellaVo.BCTools check argument types and build the lists they return using bare numbers such as 5005, 5009, 5016, 5017, 5001 and 5003. A reader has to remember that these mean text, point, list start, list end, real and short integer. This makes the argument checks hard to review and easy to get wrong when new functions are added. I want every one of these places to say which LISP data type it means by name. The behaviour LISP callers see, including the error messages, must stay exactly as it is.

Each exported function in this class does the same thing first. It turns the incoming ResultBuffer into a TypedValue array and compares each element's TypeCode with a literal integer. When there is a mismatch it prints a "bad argument type" message and returns null or false. The codes used are 5005 for strings, 5009 for points, 5016 and 5017 for the list delimiters, 5001 for reals and 5003 for short integers. The same literals come back on the output side, where ResultBuffers are assembled for LISP. Examples are the flattened list of X/Y/Z doubles, the contour interval and color list, the name and description pair, and the list of intersection points.

Nothing is broken at runtime. The problem is that the meaning lives only in the reader's memory. A typo such as 5006 for 5005, or 5003 where 5001 was meant, would still compile and would only show up as a confusing type error in AutoCAD. The AutoCAD runtime already has the LispDataType enum, and its members line up with these codes. Using that enum removes the guesswork without adding any new definitions.

I could add local const ints or a small helper such as an IsText(TypedValue) check. But consts would only copy what the API already names. A helper would change the shape of dozens of near-identical validation blocks in one pass, and that is a bigger change than this needs. So I'll cast enum members inline: (int)LispDataType.Text, .Point3d, .ListBegin, .ListEnd, .Double and .Int16. The comparisons and TypedValue constructors keep their exact form, and only the literal becomes readable.

The main edge case is getting the value mapping exactly right, because a single wrong member silently changes validation. I'll check each one: 5005 is Text, 5009 is Point3d, 5016 is ListBegin, 5017 is ListEnd, 5001 is Double and 5003 is Int16. Two messages say "numberp" while the check requires Int16, and one says "int". Their wording doesn't match the types neatly, but this pass leaves the messages and the accepted types as they are. The intStartIndex/intEndIndex loops that walk list contents keep the same bounds and only get the named type. The file probably already imports Autodesk.AutoCAD.Runtime for the LispFunction attribute, which would bring LispDataType into scope. I still need to confirm that import, and confirm that nothing else in the namespace shadows the name.

Nothing outside this file should have to change, since every function signature and returned shape stays the same. I'll search the file again afterwards for any remaining 500x literal, so that no check is left half-converted. There are many similar hunks, and it's easy to miss one, especially in the output-building sections.

For testing, the useful thing to pin down is that behaviour is identical. Each function should still accept its valid arguments and reject a wrong type in each position with the same message and the same null or false return. The returned buffers should have the same structure: ListBegin, the typed elements in order, then ListEnd. A quick compile-time or unit assertion could confirm the enum values equal the old literals. In-AutoCAD calls with a string where a point is expected, and vice versa, would cover the validation paths.